When a model conversion from an SDF file fails, either because the converter returns false or because it throws, the converter leaves a half-written SQLite file behind. Later runs and users can mistake it for a good output. Failed conversions should leave no output file behind.

In the conversion loop, each sdfFile maps to a sqliteFile. On failure the code currently logs a "FAILED" line, adds the source to failedFiles and increments failedCount. This happens both when conversion returns false and in the catch block. Nothing removes the target, so whatever the converter had written stays on disk next to the real outputs. I'll clean it up on both failure paths using a small helper that deletes the path. File.Delete already tolerates a missing file, so I don't need an existence check.

The cleanup must never mask the original failure or abort the loop. So the helper swallows IOException, for example when the file is still locked, and UnauthorizedAccessException. Other exceptions are left to surface. I'm not wrapping the whole loop body in a finally, because successful files must stay. A test should force a failing conversion after partial output and assert the .sqlite file is gone, that the failure is still counted, and that a locked file doesn't crash the run.